The glyph-import tool leaves the `dt` object it builds during the import undisposed after the glyph loop, so it keeps holding resources until the garbage collector runs. It should release it as soon as the loop finishes. While touching this, `InsertGlyphRow`'s parameter names should follow the project's `i`-prefix convention for arguments.

The import loop in IpaGlyph2DB disposes each `gdata` it handles and counts it, then runs "commit" and prints how many glyphs were stored. The `dt` object it relies on is never disposed. I'll dispose it right after the loop, before the commit. I'll guard it with a null check because `dt` may not always be assigned on every path. A `using` block would be neater, but I'd have to look at how `dt` is declared and assigned before restructuring that scope. The explicit call is the smallest change. It does mean `dt` is not released if an exception escapes the loop.

Elsewhere, `SetBusyuData` is getting the same treatment: the `Image` from `Image.FromStream` goes into a `using`. Separately, I'm renaming `InsertGlyphRow`'s parameters to `iDbu`, `iGlyphName`, `iSeq1`, `iSeq2` and `iParams` to match the `i` prefix used there. The insert SQL and argument order stay exactly as they are. A test should check that the glyph count and the inserted rows are unchanged.